The functional checkout point summary presenter still names analog inputs and outputs as DbPointType.AIN and AOT, while the rest of the code now uses AI and AO. This needs fixing so the presenter builds and fits with the new functional checkout screens, commands and tests. The behaviour must stay the same. Points in Auto mode that are analog input, analog output or analog value, or whose type supports relinquish, must still be refreshed. Those analog points must still get their out-of-service state and mode updated.

The presenter picks which points to refresh when building the list. A point qualifies only if it is in Auto mode and its type either passes PointSummarySupportRelinquishCoreModel.SupportRelinquish or is AIN, AOT or AV. UpdateOutOfServiceAndMode applies the same three-type test before it parses the out-of-service value. The new coordinator, commands and tests all speak of DbPointType.AI, AO, BO and AV. The old member names probably no longer exist, so the presenter has to use AI and AO. I keep both checks as they are, with the explicit int casts against vm.DataPointType, and change only the names. I also fix the comments that list the types. I don't add a shared helper for the three-type test, because that would mean more rework than the rename needs.

The presenter also writes Interfaces.Common.Enums.Mode.Auto. With Presentation.Interfaces now in play, "Interfaces" may resolve to the wrong namespace. So I add an alias pinning Interfaces to Honeywell.CPOpen.Tool.ICS.Interfaces. TimeProvider probably clashes with another type of that name, likely the framework's, so I alias it to the one in Interfaces.Common.Util. These aliases only settle which names the compiler picks. They should change no behaviour, but it is worth checking that nothing else in the file meant the other TimeProvider.

A test should check several things. In Auto mode, an AO point and an AI point each land in the refresh list, and so does an AV point. A BO point lands there only when SupportRelinquish says so. A point not in Auto mode never lands there. For an AI point, UpdateOutOfServiceAndMode should set the out-of-service value. A value that does not parse as a boolean should leave the mode unchanged.